When the board is in Run mode, applying a filter from a symbol's popup does not reach the hardware. This affects both the BiQuad designer and the PEQ dialog, so a user tuning an EQ live hears no change. Edit mode, by contrast, must write nothing to the board. The PEQ dialog also stores coefficients only for the current sample rate. Other enabled rates keep stale values and sound wrong after a rate change. Popup applies should go to the board in Run mode only, and the PEQ dialog should store coefficients for every enabled rate, as the designer does.

The existing test in this suite already pins the Edit-mode half: changing the master volume while editing must not add a line to the I2C log. Nothing checks the other half, that a change made through a popup in Run mode actually lands on the device. The cause is in the refresh that follows a property update. It calls UpdateComponentProperties with a flag that is true only when CurrentRunEditMode is EditMode. The comment there says the same, so the board write is requested in exactly the wrong mode. UpdateComponent takes a runMode argument, but it goes straight on to set up the I2C object without first checking that flag.

I want the flag to mean Run mode at the call site, and I want UpdateComponent itself to return early when runMode is false. In that case it should only raise OnPropertyChanged so the store stays in step. Putting the guard in UpdateComponent, rather than making each dialog check the mode before applying, keeps one gate for every popup. The dialogs go on writing properties the same way in both modes, and the runMode argument, which already exists, finally decides whether the board is touched.

The PEQ dialog is the second gap. It designs each filter at the component's CurrentRate and writes plain InstN_B0 .. InstN_A2. The designer's WriteToJALTETRO writes the parameters once and the coefficients under InstN_B0:RateX for each enabled rate. I'll give frmPEQ the same rate table (Rate8 through Rate192 with their sampling frequencies) and read each rate's enable property in the constructor. Apply then loops over the enabled rates, so the graph-tab apply and the PEQ process-flow controller find the names they expect.

The test has to drive the real path from dialog to board, not the coefficient routines alone. I'll select a device the way the Devices menu does, by building a BarItem whose ID has the menu's pipe-separated form and calling barItem_Format_Click, then barItemRun_Click. The popups are modal, so invoking OpenPopUpGui blocks. I'll start a WinForms timer first. It finds the new modal form in Application.OpenForms that was not open before, sets the private row controls through reflection, clicks Apply and closes the dialog. Both dialogs keep their controls in private arrays, so a small Field helper is needed.

There are a few edge cases. On the TAS5713 the first BiQuad filter (0x29) is held at pass-through while BassBoost is off, so the designer case must use filter 2 and expect register 0x2A. For the PEQ case the expected register is 0x29 on the TAS5715. Switching devices needs a return to Edit mode. The TAS5713 flow closes unsaved, so I clear Model.Modified before opening the next device to avoid a save prompt. The expected bytes come from the audio-EQ cookbook: an EQ at 1 kHz, +6 dB, Q 1, 48 kHz, in 5.23 format. I'll compare them as a substring of the joined log, so ordering around other writes does not matter.

The test should pin three things. The BiQuad designer's Apply produces the 20-byte write at 0x2A, and the PEQ dialog's Apply produces the same bytes at 0x29. The PEQ component also holds distinct B0 values for Rate32 and Rate96, which shows the other enabled rates got their own coefficients rather than the 48 kHz ones. The existing Edit-mode test stays as it is and guards the new early return.